The type for one field of a parameter, cmd, topic or node is called Parameter2. The name says nothing about what it holds, and it is easily confused with Parameter. It should get a name that reads as a single data field, used the same way everywhere in the CONF namespace, so the configuration code is easier to follow.

In this file, Parameter2 shows up in five places. The config loader builds a new list of it for each parameter's DataFields and for each cmd's and topic's pxs. The Parse(name, value) helper returns one of these built from a key and a comma-separated value. Nothing is wrong with how it behaves. The name is the problem: an entry is just one field (for example an IP or port) inside a Parameter, and "Parameter2" suggests it is a second kind of parameter. I'm renaming the type to DataField. That matches the existing DataFields property, so the collections and the element type read together.

This is a pure rename. Parse keeps its signature apart from the return type, and the split and convert logic stays the same. The rename has to reach everything that refers to the type. That covers the cmd/topic, Parameter and Node classes with their pxs/DataFields setters, Clone casts and serialization loops, as well as the monitor-parent wiring and import code elsewhere. I still need to check whether any JSON or type-name-based serialization stores "Parameter2" in saved files, because existing configs could then stop loading. The code has to build cleanly, and loading a config should give the same field lists as before.